The printing code still uses old names for arc types and MaxiCode modes that no longer match the reworked design enums, so it no longer lines up with them. The arc anchor offset should treat the full-circle arc like the upper-left, upper and left types. The numeric-postcode check should apply to the numeric delivery MaxiCode mode.

In the arc anchor calculation, the switch moves the anchor off the bounding-box corner by nRadius. The upper-left quadrant, upper semicircle, left semicircle and EnumArc.RightUpperQuadrant cases set both nWidthAdd and nHeightAdd. In the MaxiCode parameter handling, the postcode rule only runs for EnumMAXICodeMode.Mode_0 with a postcode of at most nine characters. That rule accepts text that decimal.TryParse can read and rewrites it through decimal.ToString, which uses the current culture. The enum definitions are being reworked elsewhere, and the print code has to move to the new member names. The arc member that gets the both-axes offset becomes FullCircle. The numeric postcode mode becomes Delivery_Numeric, which is also the member the MAXI command flag elsewhere now checks, next to Delivery_AlphaNumeric. I am assuming this is a rename of the same meaning and not a new mapping. I still need to check the underlying enum values, and any persisted designs that store them.

I am changing only the case labels, the condition and the comments that name these types. The arithmetic and the parse-and-rewrite path stay as they are. Other callers, such as the input-mode check and the GS1 DataBar helper call, get updated alongside. A test should check two things. A full-circle arc should get the radius added on both axes. A nine-character numeric postcode in Delivery_Numeric mode should be parsed and rewritten, while non-numeric text or a postcode longer than nine characters should not be.